DiagramTabControl throws a NullReferenceException when ShowTabCloseButtons, ShowCreateNewTab, ShowNavigationButtons or ScrollStep is set before the control template is applied. This happens, for example, when the properties are set in XAML or in code before the control loads. Setting these properties early should be allowed and should not crash. Separately, a DiagramTabItem whose host has ShowTabCloseButtons set to false keeps its close button visible, because changing the item's ShowCloseButton is then ignored. The close button should appear only when both the item and its host allow it.

Each of the tab control's property change handlers dereferences tabHeaders without checking it: OnShowTabCloseButtonsChanged iterates tabHeaders.Children, OnShowCreateNewTabChanged reads tabHeaders.AddButton, and the navigation and scroll-step handlers assign to it. A comment even says they assume PART_TabHeaders already exists. Dependency property callbacks can fire before OnApplyTemplate, for instance from XAML attribute order or styles, so tabHeaders can still be null at that point and the handler crashes. I want each handler to return quietly when tabHeaders is null. I am not queuing the value for later because, probably, the template hookup already pushes the current property values into the headers once PART_TabHeaders is found. I still need to check that the code assigning tabHeaders copies ShowNavigationButtons, ScrollStep, the add button visibility and the close-button state. If it does not, an early value would be lost silently rather than crash.

The item side has a related bug. OnShowCloseButtonChanged only touches closeButton when tabHost.ShowTabCloseButtons is true. When the host disallows close buttons, a button that was visible (its default, or from the template) is never collapsed. I will keep the null-host early exit, since without a host there is nothing to consult. With a host, I compute visibility as newValue AND tabHost.ShowTabCloseButtons, so the false case collapses the button instead of skipping it. A null closeButton is still skipped.

Tests should cover the following. Construct the tab control and set all four properties before applying a template, with no exception thrown. After the template applies, the headers should reflect those values, provided the template hookup does that. With the host's ShowTabCloseButtons false, setting an item's ShowCloseButton to true should leave the button collapsed. With it true, toggling ShowCloseButton should show and hide the button. An item with no host should leave the button unchanged.